The SCM link handler decides which repository URLs it opens and splits a file link into its parts, but no test covers either behaviour. A change to the URI prefix matching or the query parsing could quietly send links to the wrong repository, or to no handler at all. I want tests that fix the current contract. Only links of a connected, known repository that point to SCM items (workspaces, file items, graphical baselines) are accepted. A file link yields the repository, item id, state id and query parameters, and empty keys and empty values are dropped.

`ScmUrlOpenHandler` has a `CanOpen` that presumably checks the URL against the repositories the client manages and against a set of SCM service paths. It also has a private static `extractParameters` that turns a file link into a dictionary. Both are easy to break without anyone noticing. Nothing exercises them today, so I am adding facts next to the existing client tests.

For `CanOpen` I need real repository connections with a given state. I'll add a small helper that creates one through `TeamPlatform.GetTeamRepositoryClient().CreateNewRepositoryConnection` and sets `State`. The test registers one CONNECTED and one DISCONNECTED repository. It then asserts acceptance for a workspace itemOid link, a FileItem link with a state segment, and the `ShowGraphicalBaselines?id=` form. It asserts rejection for a WorkItem link on the connected host, for an SCM link on the disconnected one, and for a host the client does not know. These connections probably live in a shared client registry, so I still need to check that they don't leak into other tests that count or look up repositories.

`extractParameters` is private. I could make it internal and expose it to the test assembly, but that changes the product code just for testing. Reflection with `NonPublic | Static` keeps all the work inside the test file. The cost is that a rename breaks the test at run time rather than at compile time, which I accept.

The parsing test uses a FileItem link with item `_f1`, state `_s1`, and a query that includes `path`, `Workspace`, an entry with a blank key (` =x`), and `afterState` with no value. I expect these entries: `repository` is the base URI with its trailing slash, the service prefix maps to `_f1`, and the service prefix plus `.StateId` maps to `_s1`. `path` and `Workspace` keep their values, and the total count is exactly 5. Checking the count is what pins down that the blank key and the empty value are dropped rather than stored.